When a transaction screen is designed without DevExpress, its body sections do not come up as a working entry grid. Users need the body laid out like the DevExpress design: the loaded, visible columns in their configured order with editors suited to each data type, default values and an optional starting row, the section's context-menu items, and a totals footer when the section asks for one. Sections sharing a design row should appear as tabs. Committed rows must pass the screen's row check, and the totals must stay current, so plain-grid screens are usable for entry.

The helper already lays out the DevExpress body grids and the header panels. For the plain design, each BFD carries a dgBody entry grid and possibly a dgFooter, but nothing fills them with columns, binds them, or places them in the screen. I want one layout routine per body section, plus a column factory and a row-commit handler, all kept in the same region as the other design code.

The layout starts from bfd.bodyColsList. Every column, hidden or not, goes through InvisibleColumnsAddingToDictionary so its value exists in the grid's _bodyDict. Then the columns that are not Unload and not IsHidden, ordered by Position, each get a grid column and, if missing from the dictionary, an FTransValuesData from _dexph.GetFTValuesData whose TValue comes from _fv2dh.GetDefaultValue. I clear dg.Columns first and add a menu item only if bodyContextMenu does not already hold it, so laying a section out a second time does not duplicate columns or menu entries. When RequiredDefaultRow is Yes and _bodyDataSource is empty, I seed one row from the default dictionary before setting ItemsSource. Like the header process, I set _transconfigData to configData only when _fbaseTrans is null, because the column event handlers read it.

The column factory resolves a Custom type through CustomDataType, the same resolution the header code uses, and switches on the result. Combo, CustomCombo, LookUpCombo and JournalType become FDataGridComboBoxColumn, wired to the combo-loaded, selection-changed and lost-focus handlers on _fce. Qty, Amount, Rate and Decimal become a decimal text column with the converter applied. Int and Long become an int column. CheckBox becomes a stock DataGridCheckBoxColumn. Everything else becomes a text column. For ComboString, VoucherString and ImportString that column binds to the member's Name, and for Date it uses the format "dd-MM-yyyy". Bindings are two-way and update on PropertyChanged, so the row data and the footer see edits right away.

For the footer, I build one footer column per visible body column and take its width from the body column at the same index, which works because both lists are made from the same ordered list. Decimal, Amount, Rate and Qty columns also get a member in _footerData starting at 0M, and UpdateSummaryData fills in the first totals. The footer sits in an Auto row under the star-sized body, in a small panel grid. For placement I copy the DevExpress rule: if more than one BFD in BfdList has the same RowDefinitions and at least one has no UserTabItemName, the panel becomes the content of bfd.tabItem inside configData.tabControl. Otherwise it goes into mainGrid at that row. Whether tabControl is already in mainGrid still needs checking against the existing tab setup.

The commit handler acts only on DataGridEditAction.Commit with an FTransDynamicData row and a non-null _iTransConftrols. If CheckRowEditEndingData rejects the row, I cancel so the row stays in edit and show the message when it has one. If the committed row is the last one and the section keeps a default row, I append whatever DataGridRowEditEnding returns, if it returns a row. Sections with a footer then recount their totals.

Tests should check: the count and order of columns against Position with hidden and unloaded columns left out; dictionary entries for hidden columns; the seeded default row; numeric footer members starting at zero; tab versus mainGrid placement, both with mixed tab names and with every section naming its own tab; a rejected commit staying in edit; and a new row appearing only after the last row is committed.